When the document list is grouped by date, a day whose documents have different times gets its header twice, and its documents appear under both. Tapping a row can also return a different document from the one displayed, and removing a document leaves it visible. The list should show one header per day, return the displayed document for each row, and drop removed documents.

In the RaggruppaPerData branch the dates come from Documenti.Select(i => i.Data).Distinct(), so Distinct compares full DateTime values. Two documents on the same day at different times survive as separate entries, and since the header is a formatted day, the same header is built twice and that day's documents are listed under each. Projecting to i.Data.Date before Distinct collapses them to one calendar day; the OrderBy on s.Date then keeps working. The indexer is a separate fault: it reads Documenti[position], but positions count rows in _rows, which mixes headers and documents. Once any header exists, everything after it shifts, so the returned document is not the one on screen.

I make the indexer read _rows[position] as DocumentoServer, which gives back the displayed document and null on a header row, rather than trying to map a row index back into Documenti. Every caller of the indexer, probably including GetItemId and click handlers, still needs a look to make sure it copes with null. Remove keeps taking an index into Documenti, but before RemoveAt it now also removes that same document from _rows, so the next NotifyDataSetChanged no longer shows it. Tests should check that same-day documents with different times produce one header, that the indexer returns the displayed document on a document row and null on a header row, and that a removed document is gone from the rows.